The two loops that scan saved map status for doors and switches use loop variables named status1, obj2, status2 and base4. These names say nothing about what they hold, and they differ between two scans that do the same job, so the code is harder to read and compare. I want clear, consistent names in both scans, with no change in behaviour.

Both scans walk StatusManager.Instance.GStatus.MapStatusList, then each stage's ObjectStatusList. They skip any object whose Type is not "Door" (or "Switch"). When parameters is non-empty and the object's Tag equals int.Parse(parameters), they add the object's Name to doorIdlist (or switchList). The logic is the same in both. Only the names differ, and they read like leftover counters, not names that mean something. I am renaming the outer variable to mapStatus and the inner one to savedObject in both places. The names match the nearby comments about saved map status, and the two scans then look alike. Pulling the shared scan into a helper is another option the code invites. But that changes structure, and I want this step to be a rename and nothing more.

C# does not let a local in a nested scope shadow a local of the same name in an enclosing scope. Giving both loops the same names is fine only if their scopes do not nest. They look like separate branches, but I still need to check that. I also need to check that nothing else in the method already uses mapStatus or savedObject. Behaviour must not change at all. Any existing test of the door and switch lists should pass unchanged: with a matching Tag, with a Tag that does not match, and with empty parameters, which must add nothing.